The controller keeps its own copy of the logic that builds a media item's path relative to its library root. That copy can drift from the helper's version, which already exists. The controller should use the helper's version so path building comes from one place and stays consistent.

Right now the controller's getFullMediaItemName1 looks up the MediaItems row through tvt.tvtEVW.getMediaItemFromIdSQL. It returns an empty string and logs when the row is missing. It uses the bare file name for a level-0 item with dirType 1, and otherwise prefixes mi.name. Then it recurses up through mi.level unless the level is 0 or equals dirID. The doc comment itself says it walks the levels "as helper's own getFullMediaItemName1 does", so it is a known duplicate. The helper method is private, so the controller can't call it. The fix is to make it internal and have the controller's wrapper delegate to v.myTVTHelper.getFullMediaItemName1. I keep the wrapper so existing callers don't change.

The helper's body probably needs a look to confirm it handles the null item, the root-level case and the self-referencing level the same way. A test should pin down nested folders, a root file, and an unknown dirID returning an empty string.